The CadPanel class declares loose integer constants for command categories, units identifiers and the numeric I/O record codes that tag sections of saved files. Nothing groups the record codes together, so the reader and writer use unrelated names that are easy to mistype. The record codes should become one named set of values. The numbers written to files must stay exactly the same, so existing documents and clipboard data still read back. The settings reader for the pre-dictionary, post-dictionary and layer colour override sections must keep matching what the writer emits.

The settings reader opens the pre-dictionary settings section with ReadUntilTag("<<" & IO_CadPanelPreDictSettings.ToString). It then reads lines until it meets the matching ">>" end tag. It does the same for the post-dictionary settings and the layer colour overrides. Those constants are bare Integer values (20, 30, 40) on CadPanel. The IO_* codes are being folded into a PersistObjectEnum with the same values, so these references stop compiling, and I have to move the reader over with the writer.

The on-disk format is plain decimal text. An enum's ToString gives the member name, such as "CadPanelPreDictSettings", not "20", so calling ToString on the enum member would quietly break every existing file. That is why I write CInt(PersistObjectEnum.CadPanelPreDictSettings).ToString. It yields the same "20" the constant did. The writer gets the same CInt wrapping, so the opening and closing tags produced on save still equal the ones compared against on load. I also use the fully qualified CadPanel.PersistObjectEnum from classes outside CadPanel, as the layer override list code needs. The wildcard EntityList tag in the clipboard reader needs the same CInt treatment.

Other references to the removed IO_*, CommandCategory_*, DependencyType_* and UnitsID_* constants elsewhere in the project still need a look. A test should round-trip a panel with settings and layer overrides through write and read, and assert that the tags read "<<20", ">>20", "<<30", ">>30", "<<40" and ">>40". It should also load a file saved before this change.